The SMS tests that deal with modal dialogs (the address book picker and the configuration dialog) each carry their own hand-built timer loop. The loop waits for the dialog, fills it in and closes it. This polling code is repeated, hard to read and easy to get subtly wrong: one copy guards against re-entry by tracking the last form seen, the other by checking whether a result string is already set. I want these tests to drive modal dialogs through one shared mechanism in the test host, so each test only states what it opens and what it does inside the dialog.

Right now PickFromAddressBook builds a Windows.Forms.Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a form that is modal and visible. It skips the tick if that form is the one it already handled, records the form so the caption can be asserted afterwards, then selects the matching list entries and clicks "Empfänger" and "OK". The configuration test does much the same, except it looks for a visible frmSMS_Config and stops once `shown` is set. Both start the timer and then call PerformClick on the button that opens the dialog. That call blocks inside ShowDialog while the timer does the work.

The problem is not a wrong result. It is duplication, plus two different ad hoc ways to avoid handling a dialog twice. Every new dialog test would need a third copy. So I want HostFixture.Run to take the action that triggers the modal dialog and a callback that receives each dialog form as it appears. It should return the forms it handled, so a caller can ask for `.Single()` and assert on it. The watching, the handled-once bookkeeping and the timer lifetime then live in one place.

I prefer a returned sequence over a single form because some flows may open more than one dialog. It also makes `.Single()` an assertion in its own right. If the address book opens twice, or not at all, the test fails loudly instead of silently using a stale or Nothing form. Previously a missing dialog led to a NullReferenceException on `shown.Text`. The configuration test can ignore the return value and cast the form with DirectCast to frmSMS_Config. If some other dialog shows up, the cast fails clearly, which is better than the old OfType filter that would just wait.

Run has to do a few things. It must start watching before the action runs, because PerformClick blocks. It must detect only modal, visible forms and invoke the handler once per distinct form. It must dispose its timer even when the handler throws. I still need to check how an exception inside a timer tick surfaces through the modal loop. Ideally Run captures the exception and rethrows it after the action returns, so a failing handler does not leave the dialog hanging. That belongs in HostFixture, which also changes.

For the tests, the address book test should still assert the caption "SMS Empfänger auswählen". The configuration test should still assert "garnovexSMS - Konfiguration +49" and that the saved dialling code matches. A quick check of HostFixture.Run itself would also help: one dialog opened yields exactly one handled form, and an action that opens no dialog yields an empty sequence.